The statistics shown after compiling prayer files are wrong in two ways. First, "Average time between prayers" divides the span from the earliest to the latest prayer by the number of files, not by the number of gaps between them. Two prayers then show half their real interval. Second, word counts and average word length treat words separated only by a line break as a single word. The figures users read should be correct: the average gap should equal the real interval when there are just two prayers. A single prayer should report 0 ms, never an invalid value. Line-broken text should count every word.

Right now the code that fills the summary labels takes `_report.latestCreated` minus `_report.earliestCreated` and divides by `_report.totFilesExamined`. The comment beside it even gives the example of 3 files over 9 days giving 3 days. That counts fence posts, not gaps. N files have N-1 intervals, so the average is always too small, and with two files it is exactly half. The fix is to divide by the interval count. That count is zero for a single file, so I need a floor of 1. Otherwise a lone prayer would compute 0/0 and show NaN instead of 0 ms. Per-file word splitting has its own problem: it splits `prayer.content` on spaces only, so "Thank the\nLord" becomes two tokens. I plan to use the shared word parser in `beltalin`, which probably already handles other whitespace, so that all word statistics follow the same rule.

In the existing compile test, I'll give b.prayer a newline between "the" and "Lord". After selecting b.prayer, `lblTotWordsSelectedFile` should read "Words in selected prayer file: [3] {3}". A space-only split would not produce that. The a.prayer assertions for word frequency and the 4.8 average stay the same, because that file has no line breaks.

For the average, I don't want to hard-code a duration, because creation times come from the real clock. With exactly two prayers, there is only one interval. So the shortest interval between creations must equal the average. I'll read `lblShortestBetweenCreations` and pull out its two parts, which appear to be a short description and a multi-unit one in parentheses. Then I'll check that `lblFilesExamined` ends with "prayers: " followed by the same two parts. The two labels seem to put the formats in opposite order, so the test has to swap them. I should confirm that against the label code.

In the cumulative-file test, after compiling a single prayer, the output should contain "Average time between prayers: 0 ms". That pins the single-file guard, so it can't fall into a division by zero.